When the cursor is less than one unit left of or below the relative origin, the X/Y coordinate readout drops the minus sign. For example, a value of -0.250 reads as "0.250". Such readouts must show the sign so the operator is not misled about which side of the origin the cursor is on.

The readout builds each coordinate from the value returned by impmetric, scaled so that 1000 is one whole unit. It writes the integer part as Convert.ToString(ansl / 1000) plus a dot. It then takes abs(ansl) and formats the remainder as a zero-padded fraction. Integer division truncates toward zero, so any value between -1000 and 0 (exclusive) produces a whole part of "0", and the sign is lost. The fraction comes from the absolute value, so it cannot carry the sign either. Values at or below -1000 already print correctly, because the quotient itself is negative.

The smallest fix is to prefix "-" exactly when ansl is in that open interval (-1000, 0) and to leave the rest of the formatting alone. The same bug probably sits in the other coordinate display that uses this pattern, so I'll apply the identical check to its X and Y readouts. Tests should pin these cases: -1 reads as "-0.001", -999 as "-0.999", -1000 as "-1.000", 0 as "0.000", and positive values stay unchanged.